The SWMM input builder reads a reference conduit's start and stop node IDs through keys taken from the shared SolleliaProperties class. The builder should stop depending on that class and use the link data field names directly, while keeping the same node choice.

When a reference conduit is given, the current code reads its start node ID from LinkData. If IsValidStartNode accepts it, that node is used. If not (a tank or reservoir sits there), _StopNodeID falls back to the conduit's stop node. Both lookups use SolleliaProperties.HmiTopologyStartNodeID and HmiTopologyStopNodeID as keys. The same dependency is being removed from the storage/outfall check, the lateral diameter lookup and the culvert code lookups, so this file has to follow. I'll pass the field names "HMITopologyStartNodeID" and "HMITopologyStopNodeID" as plain strings. That matches how the neighbouring files now call GetValue and AddEntry.

The risk is an exact key match. The strings must be identical, including case, to the names under which the LinkData chunk registers these fields. I still need to check where that chunk's DataManager entries are added. A mismatch would probably make GetValue fail or return null, and the int cast would then break. A test should cover two cases: a reference conduit with an ordinary start node resolves to that start node, and one whose start node is a tank or reservoir resolves to its stop node.